The lingering arm beyond the gap should behave like a proper timed trap. When a contestant stands at the edge of its spot, the arm should stay up for three seconds, then swing down half a turn to its limit and stay there. It should not simply drive onto whoever is standing there. A contestant who then walks on should run into it and be knocked over. Once the contestant has left, the arm should go back up.

Today the scenario holds Shift until the contestant is past x 6.3, checks that the Lingerer stays above -5 degrees for 2.8 seconds, and then expects the arm to drive down onto the contestant, ragdolling them with the hinge below -90. That only says the arm pushes past a quarter turn into whoever is under it. It says nothing about where the arm comes to rest, whether it holds, or whether it ever resets. I want the arm's travel to end at a defined limit of half a turn, held while someone is in the spot, and released once they leave. The obstacle's hinge limit and motor setup probably need changing to match. I still need to check how the lingering spot decides that the contestant has left.

In the test I release Shift earlier, once x passes 5.5, so the contestant stops at the edge and the arm can swing fully without touching them. I shorten the stays-up window to 2 seconds, since the stopping point and timing are different now. I compare the absolute hinge angle against 179. The hinge reading can flip sign near ±180, and I don't want the test tied to one direction. The test should pin three things. The limit is reached within 3 seconds. It is still held a second later. A single right-arrow step then causes the ragdoll. At the very end, after the contestant is past 14 and the bridge has levelled, the Lingerer must be back at exactly 0 within a second.